ParentalGateUIView exposes the generated multiplication question as a public field that holds stale state between prompts, even though it is only needed while a new prompt is being built. Reduce the component's public surface so the question text lives only where it is built, and keep gate behaviour unchanged.

Right now ParentalGateUIView has a public, NonSerialized string field named question, alongside rightAnswer. The method that builds a prompt picks two random factors, stores their product in rightAnswer, and writes the formatted "a x b = ?" text into question. Nothing about the question text needs to survive that method. Only rightAnswer has to persist so it can be checked later. Keeping question as a public field invites outside code to read or overwrite stale text and clutters the component's API.

I'll drop the field and declare question as a local string in the same method, leaving rightAnswer and the generation logic alone. Before removing it, I need to search the project for any other script that reads or assigns ParentalGateUIView.question, since that code would stop compiling. It's NonSerialized, so no scene or prefab data depends on it. A test should confirm that rightAnswer still equals the product of the two factors and that the displayed prompt text is unchanged.